The Moneda class holds a currency's factors: official, retail price calculation, payments for locally priced items, and payments for foreign-priced items. Callers have no direct way to get a ready exchange rate for price calculation or for payments. Each one picks the factor itself, so the choice is easy to get wrong. Separately, there is no simple way to load the instance's local currency. We want rates for price calculation and for payments straight from a Moneda, plus a way to obtain the default local currency, or nothing if none is marked.

Right now Moneda exposes FactorCalculoPVP, FactorPagosPreciosLocal and FactorPagosPreciosMonedaExt as raw numbers. Any code that needs a TasaDeCambio has to build one with TasaDeCambio.NuevaTasaDeCambio and pick the right factor itself. For payments the correct factor depends on whether the price is stored in the foreign currency, and that choice would probably get repeated and drift. I'll add a method for the price-calculation rate and one for the payment rate. The payment one takes a bool that defaults to local prices, so the common case needs no argument. Both pass CodigoMoneda so the rate carries its currency. ObtenerMonedaExtranjera already resolves the sede-specific factors when a compania has its own rates, so these rates follow whatever that loading produced.

For the default currency, I'll query Monedas for the row marked MonedaLocal == 1. I order by IdMoneda so the result is deterministic if more than one row is marked, and use AsNoTracking since it's a read. If none is found I return null; otherwise I reuse ObtenerMonedaExtranjera with a null compania so loading stays in one place. I still need to check that ObtenerMonedaExtranjera handles a null compania as the global rates. Tests should pin down that the payment rate returns the local-price factor by default and the foreign-price factor when asked, with both global and sede-specific factors. They should also check that the rate's Divisa carries the currency code.